Several local variables in the WmiMonitor code have terse or cryptic names: d_settings, d_threshold, rSerializer, t, lt, and a misspelled _errTheshold. They make the code harder to read and review. I want them renamed to names that say what each one holds. Behaviour should stay exactly the same, because this is purely a readability cleanup.

In this file, the settings property getter copies this.settings into a case-insensitive dictionary called d_settings. It then drops every key that starts with "__" and returns the copy. The threshold setter clones the incoming threshold into d_threshold, sets IsForTemplate from DefaultSettingLevel, and stores it under thresholdName. The "d_" prefix says nothing about the purpose. The copy in the getter exists to hold the settings worth showing, so I'll call it displayableSettings. The clone is what ends up stored, so it becomes storedThreshold. I'm keeping the comments as they are, since they still describe the logic correctly.

This is a rename only, so I won't touch the iterate-over-original, remove-from-copy pattern or the clone semantics. The same cleanup goes into the other files. There, _errTheshold becomes _errThreshold, rSerializer becomes serializer, t becomes stream, and lt becomes template. I still need to check any other references to _errTheshold so the build doesn't break. No new test is needed. Existing behaviour around hidden "__" keys and the stored threshold's IsForTemplate flag should still pass unchanged.